The UI test helper that answers dialogs only recognizes message boxes. Clicking the print-page button opens a print dialog first, and tests cannot answer it or check which dialog appeared. The helper should also answer other modal dialogs and report each one's title, so print-page behaviour can be tested.

Today `Answer` polls `Application.OpenForms` on a 50 ms timer and looks for a form whose type name is "MessageBoxForm". It reads that form's private `msgbox_text` field through reflection and sets its `DialogResult`. A print dialog is a different form type, so the helper never finds it. The timer keeps ticking while the dialog blocks, and the test hangs. I'll match on `form.Modal` instead, so any modal dialog counts. Adding more type names would break again with the next dialog.

Reading the text has to change too. If `msgbox_text` is missing, `GetField` returns null and the current `GetValue` call on it would throw. So I check for null and fall back to `box.Text`, the dialog's title. One edge case: if the form under test is itself shown modally, it would match first. That probably doesn't happen, since `Open()` likely shows it modelessly, but it still needs a look. The doc comment should now describe both return values. A new test clicks `Button15`, cancels, and pins down that the title is "Print".